On the plans admin page, closing a tab misbehaves in the browser. While removing a panel, the tab strip renders that panel's header one more time, and our header template does not handle a tab that is no longer open. The header of a closed tab should simply render nothing.

The page gives MudTabs a TabPanelHeader fragment, and each panel's Tag ties it to one of the page's open tabs. The existing test only checks the tab labels before and after closing the first tab, going from A, B, C to B, C, D. In the browser, MudTabs renders the header once more for the panel it is taking away. By then the tab behind that Tag is gone from the page's state. The header template probably looks the tab up assuming it still exists, so it fails or shows stale content. I will make the template find the tab by Tag and render nothing when no open tab matches, rather than guard the close handler or keep closed tabs around.

bUnit does not seem to reproduce that extra render, so the test has to call the header fragment itself. It reads the MudTabs instance and takes Panels[0].Tag before clicking close, because the panel list changes after the click. After the close, it renders tabs.TabPanelHeader for a new MudTabPanel carrying that old Tag and asserts the trimmed markup is empty. The test file needs a using for MudBlazor to name MudTabs and MudTabPanel.